The boolean on SymbolSequence.SetSource is named just "f", and the parameter of the private GetData is called processFnc. Neither name says what the flag controls, which is whether Source is replaced. Callers and readers have to open the method body to learn that. The flag should carry a name that states its effect.

Today SetSource(String s, bool f) passes straight through to GetData(barcodeData, processFnc). GetData assigns barcodeData to Source only when the flag is true. Symbols and Text still follow the new string either way, as the doc comments say. So the flag has nothing to do with FNC handling. The name processFnc misleads, and "f" says nothing. I'll rename both to updateSource and update the two doc comments so they refer to it by that name. The Code128Encoder renames are moving the naming toward what things actually mean, and this fits that.

Behaviour stays identical. Only parameter names and comments change, and the true and false paths are untouched. C# callers that pass the argument by name would break. Most likely all calls are positional, but I still need to search the project for any call that uses "f:" or "processFnc:" before this goes in. No new test logic is required. One existing test is worth keeping or adding: with false, Source keeps its old value while Symbols and Text reflect the new string.